The method in Parentcontrol that creates a new child profile uses local names like `xx`, `asd`, `dianjivenuxxx`, `grusherSix` and `dianjivenul`. None of them say what they hold. `grusherSix` even reads like "sex" misspelled, yet it holds a button's interactable state. Anyone changing how profiles are named, which input fields are read, or how the gender and handedness rows are turned into values has to work out each variable first. I want these locals to have names that describe their contents, with the method behaving exactly as it does today.

The method finds the group under `UIManager.GetInstance().rects[4]` and reads its child count before instantiating, so the new `GrusherPrefab` instance is named "Child" plus one more than that count. It walks up three parents from this transform to reach the panel that holds the inputs. It copies the name and birth text from the input fields under children 8 and 9 and then clears both fields. It decides gender from whether the first button in row 8 is interactable, and handedness from the first button in row 9. It overrides the head index with `Avatarindex`, resets both button rows so the first button is selected again, and calls `SetUI(3)`.

The logic can be followed. The names cannot. `xx` is the existing child count, and `asd` is the freshly instantiated profile object. `dianjivenuxxx` is the input panel that sits three levels up, and the Chinese comment above it already says as much. `grusherSix` looks like a misspelled sex field, but it is a button's interactable flag, and the branch treats false as "男". `dianjivenul` is the interactable flag of the first handedness button, where true stores 1.

My plan is a rename only: `count`, `grusher`, `inputPanel`, `maleButtonInteractable` and `firstHandButtonInteractable`. For the two booleans I name the state they actually hold, not the meaning the branch gives them. That way the `== false` check on the male button still reads correctly: a non-interactable male button means male is selected. The other option is to convert each boolean to the semantic value at the point of reading, for example "isMale". That would flip or reshape conditions, and the goal here is a change that cannot alter behaviour. I also keep the existing comments, because they explain the count-before-instantiate naming and the clear-after-copy order, and both still hold after the rename.

I leave everything else exactly as it is. That includes the `GetChild` index chains, the `Debug.Log` that reads child 7 while the rest of the method reads 8 and 9, the head index being set in the gender branch and then replaced by `Avatarindex`, and the `xxxx` local. Whether the child-7 log and `xxxx` are intended probably deserves its own look. Folding that into a rename would hide any behaviour change inside what should be a purely mechanical edit.

Every rename is local to this method, and none of the changed names is a field or a serialized member, so nothing in the Unity inspector or in other scripts refers to them. I still need to check that each old identifier has been replaced at every use inside the method. For `inputPanel` that covers the reads, the clears and the four button resets. The `Childs` field names such as `grusherName`, `grusherbirth`, `grusherSex` and `grusherUseHand` stay untouched, because other code probably depends on them.

A test for this should pin the current behaviour so the rename can be checked against it. It would be a play-mode test that sets up the panel hierarchy, fills the two input fields, and sets the row buttons. Creating a profile should then give an object named "Child" plus one more than the prior count. Its `Childs` component should carry the entered name and birth, the sex that matches the male button's state, and a use-hand value of 1 when the first handedness button is interactable and 0 otherwise. Its head index should equal `Avatarindex`. Afterwards both inputs should be empty, and in both rows the first button should be non-interactable and the second interactable.